In the recipe editor's SmartConfig properties, SmartItems added to the collection are flagged as changed but are not wired for notifications. Their later edits are missed and they cannot look up their index. Cloning a SmartConfig also loses its SmartContent and ModifiedDate. Both need fixing so change tracking and copies stay complete.

When an item is added to SmartItems, the collection-changed handler reports a child change with "Add" and calls item.SetNotificationChanges(). That is all it does for each added item. The item never gets this config's SmartItems_PropertyChanged and SmartItems_PropertyChanging handlers, and it never gets GetItemIndex. So after adding, edits to that item don't reach the parent. I'll register those three callbacks in the same add path, using the RegisterOnPropertyChanged, RegisterOnPropertyChanging and RegisterGetItemIndex methods. This probably matches how existing items are wired elsewhere in the class, which still needs a check. That check also matters for avoiding double registration if an item is wired more than once.

Clone builds a new SmartConfig(false) and copies only the cloned items. Its comment says the clone gets no handlers until SetNotificationChanges is called on it. The copy is missing SmartContent and ModifiedDate, so I'll copy both. I'll assign the properties directly rather than rebuilding them from the items.

Tests should cover two things. Editing an item added after construction should raise the parent's change notification. A clone should carry the same SmartContent and ModifiedDate as its source.